The comments beside the employment-status filters in the bilans print logic name the wrong value as the one that switches the filter off. They cite StatusPoWybozZwolnieniu in one place and Brak in another, but the code checks StatusUmowyEnum.Wszyscy. The comments should name the value the code really tests, so readers are not misled about when the filter is skipped.

In this method, rows are first kept by NrKal. Then, unless parametry.StatusOsob equals StatusUmowyEnum.Wszyscy, only rows whose KPKUPiCStatusZatrudn matches StatusOsob.DajKod() are kept. The comment above that test says StatusPoWybozZwolnieniu disables the filter, which the condition contradicts. The related method WyliczDaneOBilansieCzasuPracyWydrukWgKomStat has the same kind of drift: its comment says the status filter is skipped when StatusOsob is Brak. The comments probably went stale when the "all" value was renamed or chosen differently. Someone trusting them would pass the wrong value and get filtered output they didn't expect.

I'm changing only the comments to say Wszyscy, not changing the code to match the comments. Wszyscy ("everyone") is the natural value for "no filter", and changing behaviour would alter which rows existing callers get back. The second sentence, about matching the status code, stays as it is. No logic changes, so no new test is strictly needed. It is still worth having a test that confirms Wszyscy returns every row for the NrKal and any other value keeps only matching codes.